The typed accessors on COS dictionaries and streams have misleading names. `TestProcess` reads a key as a string with a default, `SaveDevice` reads it as an int, and `EditBookmark` reads it as a number. Nothing in these names says what they do, so callers in forms, annotations, actions, portfolios, graphics and PCL code are hard to read and easy to misuse. The accessors should carry names that describe what they read, and every caller should use those names.

In this forms file, three places read dictionary entries through `TestProcess` with an empty-string default. The first is the /T lookup while walking Kids by name segment: each level compares the field's /T with each candidate's /T, and on a match it descends into that node's Kids for the next segment. The other two are the /T and /V reads in `HideOptions` and `DisableAssistant`. The name `TestProcess` suggests a side effect or a check, not a lookup that returns a default, and `SaveDevice` and `EditBookmark` elsewhere have the same problem. I'm going with `GetStringValue`, `GetIntValue` and `GetNumberValue`, which state the result type. I'm not adding wrapper aliases next to the old names, because leaving the old names in place would keep the confusion alive.

This is a rename only. Arguments and defaults stay the same, including the null defaults for /Subtype and /DV and the "/" default that the Name getters rely on before `Substring(1)`. Every call site across the annotations, actions, forms, portfolio, graphics and PCL code has to move together, along with the declarations themselves, which I still need to locate. I should also search for reflection or string-based uses of the old names. Since behaviour must not change, the existing tests should pass unchanged. A useful extra check is the field lookup: with nested fields addressed by dotted names, it should still find an existing /T at each level, and a missing /T should fall back to an empty string.